On Android, the SDK's sign-in callbacks all throw "not implemented". That means the game can never sign in past the login scene, and logout or an SDK reboot cannot bring it back either. The Android SDK manager should pass auth init, login success, reboot, logout and failure on to the login flow, so a player can get from the login scene to the lobby and can sign out again.

Right now every login-related callback in FenvirioSDKAndroidManager throws NotImplementedException("login"): onAuthInitSuccess, onInitAuthFailed, onLoginSuccess, onReboot, onLogoutSuccess and onFailure. Because of that, the first SDK response after InitAuth crashes the flow. The login scene now has OnAuthInit(bool isSignedIn) and SendLogin(sessionToken, userType), so the callbacks only need to forward to them. I'll pass guest || fenvirio as "signed in", which means the guest view is shown only when neither account type is active. Both forwards check GameLoginScene.Instance for null, because the SDK can call back after the scene has gone. extendToken isn't used.

onReboot goes to FenvirioSDKManager.Instance.Reboot(). The restart itself probably ends up in ClientManager.LoadStartScene, but I still need to check what Reboot does. onLogoutSuccess clears LogoutSwitch. I'm assuming this is the flag that marks a logout in progress; I need to confirm that against the lobby's SetLogout path. The two failure callbacks only log through MagiDebug.LogError, and there is no retry. A test should check three things: a signed-out start shows the guest view, login success posts to /login exactly once, and failures log rather than throw.